In Empty_Collapser, the routine that writes per-category noise and signal-plus-noise frequency values through FormattedSequential uses a local double named `b` as the value handed to each write call. The name says nothing about what the variable holds. Anyone reading the output loops has to trace each assignment back to FreqNoise or FreqSignalNoise to see that it carries a frequency. Please give this variable a descriptive name that says it holds a frequency value. The file's output and behaviour must stay exactly the same. This is a readability cleanup only.

The method declares a double `b` among its locals, next to `i`, `j`, `removed`, `categoryName`, `unit`, `text` and `format`. In four places it uses `b` the same way. It loops `i` from 1 to NumberOfCategories, loads an element from FreqNoise or FreqSignalNoise at the offset `i + Freq_Noise_off - 1` or `i + Freq_Signal_Noise_off - 1`, and passes it by reference to `FormattedSequential.jwe_isfm(32, 10, false, ref b, ...)`. That call writes one value into the record whose state, position and record variables are numbered 73/74 and 137/138, while the unit is 1954. The variable is only a staging slot so the value can go by `ref`, and it always holds a frequency.

The problem is only the name. A one-letter `b` beside real names like `categoryName` and `removed` makes the loops harder to read. It also hides that both the noise and the signal-plus-noise loops write the same kind of quantity. I'll rename it to `frequency`. That name fits both arrays, and a single shared temporary keeps the loops parallel. I considered two separate locals, one per array, or a narrower name like `noiseFreq`. Both would add declarations or fit only half the uses, for no gain. Removing the temporary and passing the array element by `ref` directly would change what the write call receives, so it is out of scope for a rename.

Edge cases are few, but I need to be careful. The identifier `frequency` must not already exist in the method, or the declaration would clash or shadow something. I should check the rest of the method body before renaming. Every use of `b` must be renamed, including any in parts of the method I'm not editing right now. The type stays `double`, and each `ref` argument keeps the same position and remains a `ref` to a local. The write calls therefore get the same storage semantics as before. The loop bounds, the offset arithmetic, the unit value 1954, the empty format strings and the closing `jwe_isfm(224, ...)` calls all stay as they are.

Nothing else should need to change. The variable is local, so no callers or other files refer to it. If the `b` name appears in comments or documentation near these loops, those would probably need updating too, and I should look for any.

A test should fix the output of these write sequences for a small known input. For example, a few categories with distinct values in FreqNoise and FreqSignalNoise and non-zero offsets, then a check that the records written through the 73/74 and 137/138 sequences match byte for byte what the current code produces. That confirms the rename left ordering, indexing and values unchanged. A successful compile also confirms no stray `b` reference is left.